Several property getters and setters in the BetterListView control use local variable names that tell the reader nothing: _gt, _gu, blt, bli_, igp, _Item, _focusedItem, b, _collOwner, _newfocus, and lowercase-run names like bottomcolumn. One comment also refers to an "s flag" that is really IsSelectable, and `value == false` reads awkwardly. This makes the drag-drop display, label-edit, selection, focus and bottom-element properties hard to review and maintain. The wanted result is descriptive, consistently cased local names and accurate comments. Behaviour must stay exactly as it is.

The property code in this part of the control works, but its locals are opaque. In ItemDropDisplayExternal and ItemDropDisplayInternal the mapped value is held in _gt and _gu. Each becomes Highlight or InsertionMark when Default is assigned, and otherwise stays the assigned value. The label-edit setter computes blt as Text or None from the boolean. The multi-select setter builds a one-element array bli_ to keep only the first selected item. The focused-item and focused-group setters use _collOwner and _newfocus. The subitem-focus code uses _focusedItem for a flag that actually decides whether the column is reset to 0. That last name is misleading, which is worse than being merely short.

I am renaming each local for what it holds. _gt and _gu become display, since each sits in its own setter scope. blt becomes itemMode, because it is only the item label-edit mode, and the sub-item mode labelEditModeAlt is handled separately. bli_ becomes firstItemOnly. The loop variables become group and item. _focusedItem becomes resetColumn, which matches the comment about moving focus back to column 0. b in BottomGroup becomes group. bottomcolumn, bottomgroup and bottomitem become camelCase. _collOwner and _newfocus become owner and newFocus. I am also updating the comment in BottomGroupIndex that mentions bottomgroup so it stays accurate, and replacing "s flag" with IsSelectable, the property the condition really tests.

`value == false` becomes `!value`. For a plain bool this is the same test. Everything else stays as it is on purpose. The early return in the drop-display setters still compares before the Default mapping, so assigning Default while the mapped value is already stored still clears insertionMark and redraws. The existing comments describe this and I am keeping it. The label-edit early return still checks labelEditModeAlt. The Auto branch still reads am_. I am leaving am_, ElementState2.b and altItemStyle.Last alone. Their meaning is unclear to me, and renaming members is outside a local-only cleanup that cannot change the public surface.

The edge cases are about scope. Two setters reuse the name display, and two focus setters reuse owner and newFocus. Each lives in a separate accessor body, so nothing collides. In the foreach loops, group and item must not shadow a field or property with the same name inside that scope. If one did, the member would simply be hidden locally, which is harmless here. Still, I want to build to confirm nothing else named group or item is referenced inside those loop bodies. The switch in the subitem-focus code still throws in the default case before resetColumn is read, so definite assignment holds.

Related files are getting the same treatment. The layout method's parameters are renamed to widthExceeded and heightExceeded, and its font cache is renamed to textHeights. Tile layout and view-change locals are renamed elsewhere. Nothing in this file depends on those. Because only locals, comments and one boolean test change, no callers need updates.

For tests, I want behaviour pinned rather than names. Assigning Default to ItemDropDisplayExternal should read back as Highlight, and assigning it to ItemDropDisplayInternal should read back as InsertionMark. Turning multi-select off with several selected items should leave only the first. Setting FocusedItem to an item owned by another control, or to one that is not selectable, should clear focus. Bottom*Index should return -1 when the matching element is null, including when the last visible group is the default group. Existing tests covering these properties should pass unchanged.